The "unknown product" enum value goes by many names across the code: UNKNOWN, UNKNOWN_PRODUCT, Ixneren_Unknown, Unknow, None, NoDevice. That makes the checks hard to read and easy to get wrong. The unknown-device checks should all use one consistent name, Unknown.

In this form, the product switch and AddToSearchList both compare against ProductIxneren.UNKNOWN. With DeviceSync set to that value, every product is accepted. Otherwise a device whose IxnerenProduct differs from DeviceSync goes on to CheckIxnerenProductChange. A device still reporting the unknown product gets a PropertyChanged handler, which is never removed, so every later IxnerenProduct change calls AddToSearchList again. The same idea appears under other names elsewhere: UNKNOWN_PRODUCT, Ixneren_Unknown, Unknow, None, E_Projects.None, DeviceProduct.NoDevice. The ProductMios getter also tests its own UNKNOWN.

I'm settling on the one spelling, Unknown. That means every reference has to move together with the enum member, or the build breaks. In this file that covers the switch case, the DeviceSync comparison and the doc comment. Behaviour should stay identical, including the handler that is never removed.

What needs checking is that each old name really was the same "not known" sentinel. This is easy to get wrong where None or Ixneren_Unknown might have been a separate member with its own value. Default-initialised fields and Enum.Parse on stored names could then behave differently. A test should pin down three things: AddToSearchList accepts any product when DeviceSync is Unknown, it filters by product otherwise, and an unknown device is re-evaluated once its product changes.